The bag-ways test that opens the prologue's first stage detail panel checks the stars, rewards, cost and drops title, but never the stage's name. It should also confirm that the panel shows "The Shore", so a missing or wrong title gets caught.

In BagWaysTests, the test clicks the "go" widget of a way and waits with Program.RunUntil for StageDetailPanel to become visible. It then asserts on the panel's contents: three active stars with non-empty detail text, exp "+100", coin "+100", cost "+0", and "First clear drops" as the drops title. The header label "name" is not checked, so if the panel opened with a blank, stale or wrong stage name, the test would still pass. That matters because the name is how the player knows which stage the way led to.

I will add an assertion through the existing Text(stage, "name") helper that the value equals "The Shore", the prologue's first stage. It goes right after the panel is fetched, and I will widen the comment to mention the name. The widget path "name" is my assumption about the panel's layout, so I need to confirm it against the prefab. No other code has to change.